The web portal reports take the sort order from the request's cboOrder value and put it into the query unchecked, so any text can end up in the ORDER BY. Only plain column-style sort values should be accepted. Anything else should simply mean no custom sort.

In both report methods in this file, sOrder comes straight from XmlFunctions.gsGetXMLText(sParams, "cboOrder", ""). Its only later use is as the sort clause: in the first method after the switch on mlEntityID, and in the second alongside the tdRatings table list. Nothing limits what the caller sends, so quotes, semicolons or parentheses get through. Other reports use a blacklist of characters, but that misses too much. I prefer a whitelist: word characters, dots, whitespace, commas and square brackets. That still allows "table.Column DESC, [Other]".

The default here is empty, so I use * in the pattern to let an empty value through. A value that fails the check falls back to "", the same as sending nothing. The `?? ""` guards against null. Parentheses are rejected, so I still need to check whether any sort option offered for this portal uses a function call. A similar check goes into the other report classes, most with their own fallback. Tests should cover that "tdRatings.Name DESC" and an empty value pass unchanged, and that a value containing ';', a quote or '(' ends up empty.